When the wrapped model assembly file has no slave, reading SlaveModelAssemblyFileOption still returns a wrapper object around nothing. Callers cannot tell that a slave is missing, and they probably fail later when they use that wrapper. The property should return null when no slave exists.

Today the getter always builds a new BaseModelAssemblyFileWrapper around whatever _baseModelAssemblyFile.SlaveModelAssemblyFileOption returns, even when that value is null. A caller checking for null never sees it. Instead it gets a wrapper whose inner object is null, and that wrapper probably throws or misbehaves the first time a member is used. The fix is to read the inner slave once into a local, return null if it is null, and otherwise wrap it as before. I could make the wrapper constructor reject null, but that would turn a valid "no slave" state into an exception. Caching a wrapper is another option, but it would change the documented behaviour that each read returns a new instance, and I want to keep that.

A test should pin down two things. With no slave, the property returns null. With a slave, two reads give two distinct non-null wrappers over the same inner object. The comment on the property needs updating to describe the null case. Callers that assume a non-null result still need a look.